Friends who are online but busy never show as busy in the friend list. The busy status is only applied to entries in the invite list, so friends sitting in the busy list look offline or keep a stale state. Also, when the invite tab opens, old Facebook invite entries stay visible. Busy friends should show as busy in the friend list, and the invite tab should show only current entries.

In ShowListFreeOnlineFriend, free ids are matched against listFriend, but the loop over friendIdBusy compares against listInvite[j].playerId and calls SetBusyOnline on invite entries. Invite entries are not the friend list, so a busy friend is never marked in the friend list. The doc comment even states this asymmetry as if it were intended, but it is the cause of the bug. I'll point the busy loop at listFriend, mirroring the free loop, and reword the comment. The existing note that busy wins when an id appears in both lists still holds, because the busy loop still runs second.

Separately, in the INVITE case of the UI switch, the code walks friendData.listFriend against GameManager.instance.data.fbUsers. It probably activates matching listInviteFacebook items, but nothing hides the items from a previous visit, so stale ones can linger. I'll deactivate every listInviteFacebook entry first, then let the existing matching code run. A test should check that a busy id in the friend list ends up busy, and that reopening the invite tab leaves no stale entries active.